The web application's code still lives under the GardaRia.LanriZo namespace, which no longer matches the name the project now goes by. Every page, helper class and dataset should move to GardaRia.KOLKaP so namespaces match the project identity and stay consistent.

This file lists the company's active mailing groups and lists and returns the ticked ones. It declares itself in GardaRia.LanriZo and imports GardaRia.LanriZo.Class. Its InitializeComponent also builds the dataset with the fully qualified GardaRia.LanriZo.DsLDAP. The rename has to be done everywhere at once. The other pages (LdapBlokada, LdapStatusKonta, Ustawienia, the AdmWsp* pages), the Class and Class.Wspolpraca helpers, and the DsLDAP dataset all move together. A partial move would leave the two names unable to see each other. So I change the namespace declaration, the using directive and every fully qualified reference, such as DsLDAP and GardaRia.KOLKaP.Class.Wspolne.noSession.

I keep the full qualification in the designer-style InitializeComponent code and only swap the prefix. I don't shorten it to a bare name, so that generated code stays predictable. Several things still need a look: markup Inherits attributes in .aspx and .ascx files, the project's default or root namespace, the generated dataset class, and any strings naming types. The test is a clean build, then loading this page so that DsLDAP resolves and binds.